The test regions in this file carry labels such as "B1 start, B2 crawl", "B3 page text, B4 charset lookup" and "B5 re-encoding, quoted-printable". The codes mean nothing to a reader who doesn't already know them. Each region should be named only by what its tests cover, matching the sibling library test file.

Each #region in this test class starts with a short code: B1 and B2 for start and crawl, B3 and B4 for page text and charset lookup, B5 for re-encoding and quoted-printable. Nothing in the file explains the codes, so they add noise without meaning. The sibling test class is being cleaned up the same way. It is renamed from LibraryJobTests to LibraryTests, and its L2, L5, P1, P2 and L6 prefixes are dropped. I want the two files to read alike.

I will keep the descriptive part of each label, strip the code and capitalise the first word: "Start, crawl", "Page text, charset lookup", "Re-encoding, quoted-printable". The region boundaries, test names and test bodies stay as they are, and every #endregion stays in place. This only changes comments and preprocessor labels, so behaviour is untouched and no test needs adding. It is enough that the file still compiles and the same tests are found and run.